Some local variables in the PhotometryExport dialog code have meaningless names like `str` and `num`, which makes the path handling and button layout harder to read. They should get names that say what they hold, with no change in behaviour.

Two spots in this form use throwaway names. The path-normalising handler reads `tbPath.Text` into `str`. If that value is not rooted, it replaces the text with the value combined with `Directory.GetCurrentDirectory()`. An `ArgumentException` is caught. The layout method aligns `btnCancel` to `gbMisc.Right` and places `btnOK` to its left, 4 pixels apart. It then stores the larger of the two buttons' `Top` values in `num` and assigns it to both. I'll rename these to `path` and `buttonTop`. That matches the descriptive renames being made elsewhere in the project, such as `descriptionInfo`, `normalizedContent` and `wattRegex`.

This is a pure rename of locals. Nothing else references them, so no other code has to change. The logic, the exception handling and the 4-pixel gap all stay exactly as they are. A test is hardly needed. If one is wanted, it should confirm that a relative path still expands against the current directory and that both buttons still end up sharing the same, maximum top.